The offline simulation duplication code calls the simulation it copies from "online" (onlineCriteria, onlineSimulation). The source comes from options.Source, which need not be an online simulation, so the name misleads anyone reading or maintaining the code. Related duplication code also uses vague names such as "d", "result" and "firstDataSample". Rename these so they say what they hold. The goal is readability only, with no change in behaviour.

The duplication step builds a SimulationCriteria from options.Source.Id and options.Source.ConfigurationVersionId, then fetches the first matching simulation. It passes that simulation to InfluxSimulationDuplicationManager as the source and later uses its Id in CloneWorksiteDataContainer. All of these call it "online". Nothing in this method checks that the source is an online simulation; it is whatever the options name as Source. So "source" is the accurate term, and it fits the options property and the manager's sourceRepo parameter. I prefer a rename over adding a comment, because the name shows up at every use site. Each identifier is local to the method, so renaming it cannot affect callers. The comment "Configuration of the online simulation" changes to match. The same cleanup goes into the duplication manager. In CopyInitialSamplesAsync, "d" becomes initialSamples. In the prepend logic, firstDataSample is really the whole DataSamples collection, so it becomes dataSamples. The instant-query result becomes previousSamples and the sample taken from it becomes previousSample.

Behaviour must stay the same. The .First() calls, the order of cancellation checks, the prepend guard comparing dataSamples.First().Time to startTime, and DuplicateWithTime(startTime) are all left as they are. Existing duplication tests should pass unchanged, and no new test is needed. I still need to search the rest of the project, including logs and resources, for other places where "online" names this source.